When a player joins a room from the room details window, anything that reacts to the "joining game" panel opening reads connection and game settings that are not yet set for the chosen room. The join-metrics logging records the wrong arena as a result. Listeners need the selected room's details at the moment the panel opens.

Right now LoadGameLevel switches to GuiPanels.Panel.JoiningGame and starts the fade first, and only then fills in PhotonClient.roomName, PhotonClient.serverAddress, Globals.curGameMode, Globals.pingLimit and Globals.BestServer from selectedServerRoomRow. SetActivePanel notifies panel listeners. PlaytomicClient is one of them: on JoiningGame it logs a "Joins" metric, and it is moving to read Globals.BestServer.GetArena().name. With the current order it would see the previous room's BestServer, or null on the first join. I could make the listener pull the room from somewhere else. Setting the statics before the panel change is simpler, and it keeps any other JoiningGame listener correct too.

So I'll move the assignments above the panel switch and the fade, and update the comment to say why the order matters. FadeOutCoroutine still starts last. A test should open JoiningGame through this path and check that a listener reads the newly selected room's BestServer and roomName, not stale or null values.